Several string resources in paperCMD have names that mean nothing, such as Qulwf, GnQQK, VnQyj, wFhKr, odeNS, cDzuW and JFxVS. Call sites in the file-handling code and at startup refer to them, so a reader cannot tell what folder name, status message or filename fragment is being used without looking up each value. Give these resources names that describe their contents. Behaviour and all produced paths, filenames and messages must stay exactly the same.

The file-handling class builds its outgoing mail folder from LocalApplicationData, Resources.Qulwf and "paperCMD". It reports completion with Resources.GnQQK. It derives ECM document names by replacing Resources.odeNS with Resources.cDzuW formatted with an index. It builds numbered copy names by wrapping the index in Resources.VnQyj and Resources.wFhKr. The resources class returns "solleNix", "Document filed", ".initialize", "-{0}", " (" and ")" for these. The TempFilePath setter throws with Resources.JFxVS, and AppStartup uses Qulwf for the temp path. The names carry no meaning, and that is the whole problem.

I'll rename each property after what it holds: CompanyFolderName, DocumentFiled, InitializeExtension, DocumentNumberFormat, CopyNumberOpening, CopyNumberClosing and TempFilePathInvalid. The returned strings stay the same. A pure rename is better than inlining the literals at each call site. Some values are shared: the company folder name appears in both the outgoing path and the startup temp path, and the validation message appears in three throws. Keeping one property per value avoids duplicated strings.

Every reference has to move in the same change, or the build breaks. That covers this file, AppStartup, and the TempFilePath setter. I still need to search for any other use of the old names, such as other forms or the .resx designer if one backs these. The key edge case is that output must not drift. A test should pin GetDocName_ECM turning "x.initialize" with index 2 into "x-2". It should pin the copy name "a (3).pdf", and the temp path ending in solleNix\paperCMD\temp.